The protocoloptions import test leaves two rows in protocoloptions, and the first (HTTP, flag "1") is active. Later tests that publish readings then have them forwarded to that endpoint instead of only stored. The test should leave no active protocol row behind for other tests.

The import test calls JsonImporter.ImportFromJson for protocoloptions, reads the table back with TestDb.Query, and asserts on the two rows. The data it leaves behind includes an HTTP row whose third column is "1", which appears to be the active flag. That row stays in the shared database after the test ends. Any later test whose readings pass through EventPublish.DataToProtocols would probably pick up that active row and try to forward to http://127.0.0.1:8080/post. So those tests depend on which tests ran before them.

I clear the table with TestDb.Reset("protocoloptions") right after the query and before the assertions. The DataTable is already filled at that point, so the assertions are unaffected. The reset also still runs if an assertion fails, which is the reason to put it before the assertions and not after them. I avoid a try/finally here because the reset is cheap. ForwardingTests gets a matching cleanup through Dispose, which resets protocoloptions and protocolpost and clears offlinedata. Other tests that insert protocol rows still need a look.